When editing an existing monitoring command, the overlap check against other address blocks in the same area (M for bit formats, D for word formats) can skip the wrong blocks. Any other command whose end address happens to equal the edited command's end address is also ignored, so a real clash goes undetected and overlapping blocks can be saved. Only the command being edited should be left out of the comparison.

In edit mode the code builds a temporary TopicObj from the new start address and offset. It then loops over topicGroup and checks whether the new range overlaps any saved block of the same ABoxObj type. To keep the command from clashing with its own old block, it currently skips every entry whose ABoxEndAdder equals ComTopicObj.ABoxEndAdder. That identifies the old block by end address, not by identity. Two different commands can share an end address, for example blocks of different length that end at the same register. The second one is then excluded too, and an overlap with it passes silently. The comment describes this behaviour, so it has to be reworded as well.

The fix is to exclude the edited object itself by reference, eachsave != ComTopicObj, in both the "M" branch and the "D" branch. ComTopic is probably a class without an overloaded != operator, so this is a reference check. I still need to confirm that ComTopicObj is the same instance held in topicGroup and not a copy; otherwise nothing would be excluded and the command would clash with itself. A test should edit one command while another block of the same area ends at the same address and overlaps the new range, and expect a clash. A second test should edit a command without overlapping anything else and expect no self-clash.